The Produits Disposition and FNACC section headers in the fiscal recapture-for-rental statement still use the old "Data" visible state, while other statements now use a single "Visible" state. Move them over, keeping the rule that a header prints only when its section's Total row holds data.

Today both headers are built with Visibility.Visible(VisibleState.Data, total), where total is the "Total" row of "main.Produits Disposition" or "main.FNACC" from Etat.GetRow. The surrounding comment states the rule: no data in the total means no header. The related providers are switching their Black, Auto and NoAutoAdjust states to VisibleState.Visible. That suggests the enum is being reduced to one visible state, and Data is probably one of the members going away. I could add a separate mapping for Data, but passing VisibleState.Visible to the same Visibility.Visible helper with the same total row matches what the other providers do. The helper still decides whether the header shows from the row, so the rule should carry over. I still need to check that the helper treats Visible the way it treated Data for an all-zero total.

While I'm in this file I'll remove the using for ZENBELIO.Data.Controllers.Fiscal, which is probably unused. The build will confirm that. A test should render an empty section and check that neither header prints. It should then render a section with a non-zero Total and check that the matching header does print.